Calling the parameterless EnterMethod only writes the entry line. The matching exit line has to be written by hand, so it is easy to forget or to skip on an early return or an exception. The call should make it easy to get the exit line written automatically at the end of a scope.

Today the parameterless EnterMethod is a Sub that forwards to EnterMethod2 with DebugMode.Trace, empty strings and 0. It writes the entry line and nothing more. Closing the trace depends on a separate call at every exit point, which is fragile. I'll make it a Function returning IDisposable, backed by a DebugMethod object built with DebugMode.Trace and three empty strings. Creating it writes the entry line, and disposing it writes the exit line, so callers can wrap a method body in Using. I still need to confirm that DebugMethod's constructor and Dispose really do that. Existing statement-style calls still compile because the return value can be ignored. Those callers lose nothing, but they also gain no exit line unless they adopt Using.

I'm leaving the message/ParamArray overload on EnterMethod2 for now, so the two overloads now behave differently. I need to check that the zero indent argument EnterMethod2 receives matches what DebugMethod does. A test should create the object inside Using and assert that exactly one entry line and one exit line of the Trace kind appear. It should also cover the case where the body throws, to confirm the exit line is still written.